The Excel import tests build their own template database. For each test they create an empty SQLite file with a hand-written schema that is meant to mirror clariti.db. That copy can drift from the real clariti.db that ships with the program, and if it does, the tests keep passing even though imports against the real template fail. The tests should import into the actual shipped empty database found in the program's base directory. That way they check the schema users really get, and the duplicated table definitions can go away.

Today the test class has a helper, WriteTemplateDatabase, that creates a fresh file in the test folder named clariti- plus a GUID plus .db. It opens a SQLiteConnection to that file and runs a batch of CREATE TABLE statements for Job, JobRun, JobRunInfo, MeasurementProtocol, MeasurementStep, MeasurementRawData and MeasurementProcessedData. Two places use it. ImportWorkbook uses it for the success-path tests, and the invalid-workbook test passes it directly to ImportExcelWorkbook. Its own doc comment calls it "the empty measurement database the program ships as clariti.db", which means it is a copy of something that already exists.

That copy is the problem. If the real clariti.db gains a column, renames one, or differs in type affinity, the tests still pass against the stale schema. There is already a small inconsistency: one processed-data column is spelled RSquareSlopFit while the raw-data column is RSquareSlopeFit. Whether that matches the real file is exactly the kind of thing I should not have to check by hand. The production importer, ImportFromExcelIntoSqlite, copies the shipped template, so the tests should feed ImportExcelWorkbook that same file.

I'll replace the helper with a static readonly path, ShippedTemplate, built as AppDomain.CurrentDomain.BaseDirectory plus "clariti.db". BaseDirectory normally ends with a separator, so plain concatenation works. That is probably also how the program locates the file, but it is worth confirming against the production code. I'll use the same expression so the tests resolve the path the same way. Both call sites then pass ShippedTemplate, and the SQLiteConnection-based schema builder is deleted.

One concern is mutation. The old helper gave each test its own throwaway copy, so nothing could damage a shared template. With a shared path, I am relying on ImportExcelWorkbook copying the template to dbPath and writing only there, never opening the template for writes. The invalid-file test already asserts that dbPath does not exist after the failure. I need to confirm that ImportExcelWorkbook treats its template argument as read-only. If it ever wrote in place, the tests would corrupt the build output and interfere with each other. Tests running in parallel against one read-only source file should be fine as long as they only copy it.

The second concern is deployment. clariti.db must actually be in the test assembly's output directory. If the test project does not already copy it there, for example via a linked content item set to copy to the output directory, every import test will fail with a missing-file error rather than an obvious message. I need to check the test project file. If the file is missing, the failure should be easy to diagnose, because the path points plainly at the base directory.

After the change the tests pin down that workbooks import into the real shipped schema, with the same row expectations as before. The invalid-workbook test should still throw "Not a valid mVROC file. Please choose another." and leave no database at dbPath. I'll check whether SQLiteConnection is still used elsewhere in the file, since its using directive may become unnecessary. I'll also update the ImportWorkbook summary to say it imports into a copy of the shipped template.